The garage upgrade scripts build every per-car save key as the car name, then an empty string, then the upgrade name. The same pattern shows up in the level and price labels, the first-run setup and the localisation lookups. The empty piece does nothing, and these long one-line conditions are already hard to read and compare. I'd like it removed everywhere it appears, along with similar small leftovers. Saved upgrade levels, prices, level caps and labels must behave exactly as they do now, and existing player saves must keep loading.

In GarageUpgrade, every read and write of a per-car upgrade value builds its key as `CryptoSecure.Encrypt.GetString("CarName") + string.Empty + UpgradeName`. That covers the label-refresh branches for ordinary upgrades and "Gas", the "NotBuyed" check for the dial, the price formula in `UpgradePriceFormul`, and the `SetFloat`/`SetString` calls that raise the level or mark "EngineDial" as "Buyed". Several conditions repeat the key twice, so the `+ string.Empty +` fragment adds a lot of noise to lines that are already long.

Concatenating `string.Empty` never changes a C# string. `a + string.Empty + b` gives the same characters as `a + b`. If `GetString("CarName")` ever returned null, both forms would still produce just the upgrade name, because string concatenation treats null as empty. So the keys are unchanged, and that matters most: saved levels, the "Gas" raw value and the "Buyed"/"NotBuyed" states all stay readable with no migration. I can drop the fragment mechanically and trust that every call still addresses the same entry.

The repetition points toward pulling the key into a local or a small helper, computed once per method. That would shorten the lines further. But it changes the structure of every branch and adds a name, and I want this pass to be obviously behaviour-preserving when read side by side. I'll leave the repeated reads and all the arithmetic untouched. That covers the division by `CryptoSecure.D` for ordinary upgrades, the division by 10 and the `< 200` cap for "Gas", the `< MaxUpgrade` cap, the increments of `1 * CryptoSecure.D` and 10, and the order of writing state before deducting money. Only the key expression changes. Consolidating the reads can be a separate step.

The same idiom appears wherever these keys are built, so I'll fix it everywhere in one go. LabelBuyedUpgradeTextPrice and LabelBuyedUpgradeText read the same per-car keys for the price and "level / MaxUpgrade" text. FirstInitialization seeds them with `HasKey`, `SetString("NotBuyed")` and `SetFloat(0 * D)`. These must keep matching GarageUpgrade character for character, or a car could appear uninitialised. Description and ButtonLanguage use the pattern for `LanguageManager.GetText` lookups. Those keys are also unaffected, so the localised text stays the same. While I'm there I'll remove the doubled semicolon in LabelBuyedUpgradeText. I'll also drop the `.ToString()` after `GetText("LocalLevelsBuy")` in LocalLevelsLevelsManager, which is probably redundant if `GetText` already returns a string. I should confirm that return type before removing the call.

On edge cases: a car whose name happens to end in something that looks like an upgrade name is keyed exactly as before, because nothing about the separator changes. There never was a separator, only an empty string. Saves written by older builds were keyed with the empty string in place, so they are byte-identical to what the new code asks for. I'll search for any remaining `+ string.Empty +` so no producer and consumer pair ends up mismatched. None should exist after this, but a miss would still be harmless for the same reason.

A test should pin down that, for a given `CarName` and upgrade name, the key GarageUpgrade reads and writes equals the key FirstInitialization seeds and the label scripts read. It should also check that a save created before the cleanup loads with the same level and price values. Behaviourally, buying an ordinary upgrade should still add one level, scaled by D, and deduct the displayed price times D. It should stop at `MaxUpgrade`. "Gas" should still advance by 10 raw units and stop below 200. "EngineDial" should flip from "NotBuyed" to "Buyed" only once. The localised button and description texts should be unchanged.